The oil-and-water decline type exists only as an enum of liquid calculation options. It holds no declines, no liquid or gas-oil-ratio trend, and no way to get rates, cuts or dates from it. Oil/water wells therefore cannot be forecast, charted or edited through it. I want it to work as a full model. It should combine an oil rate decline and an oil cut decline against cumulative oil, as the chosen liquid option says. It should report oil, water and liquid rates, cut, GOR and cumulative liquid at any cumulative, date or operating time. It should also honour prediction-start records, accept dragged chart points, and support copying and scaling.

Today `DeclineModel_OilWater` is a shell. It has a one-line summary and the `LiquidCalculationTypes` enum, and nothing else. It has no constructor, no link to its parent `ProductionModel`, and no state. Anything that wants an oil/water forecast has nothing to ask. I am also giving `DeclineModel_Cut` a constructor, chart-drag handlers and measured-cut arrays, so this class can own one rate decline and one cut decline. Both are built from the parent model. Which one sets the pace depends on the option: it is the cut decline for `CutDeclineWithLiquidTrend`, otherwise the rate decline.

The liquid rate and the GOR need a shape when they are not derived from the two declines. I am making each one linear in cumulative oil. It runs from an initial value at the primary decline's plateau end to a terminal value at its `TechnicalUR`. The fraction is clamped to [0,1], and any negative or NaN result is forced to zero. The three combinations then follow. With independent declines, liquid is oil rate divided by cut. With `RateDeclineWithLiquidTrend`, the cut is oil rate over the liquid trend, capped at 1. With `CutDeclineWithLiquidTrend`, the oil rate is cut times liquid. Any other enum value falls through to the independent formulas. Whether that is right for the GOR fractional-flow and primary/secondary cut options still needs a look.

Time is the hard part. When the rate decline drives oil, operating days come straight from its `XFromCum`. When oil is cut times a linear liquid trend, there is no simple inverse. So I integrate 1/oil-rate over cumulative oil from the prediction start with Simpson's rule over 100 steps. Cumulative liquid is found the same way: the parent's liquid at prediction start plus the integral of 1/cut. Going the other way, from operating days or cumulative liquid to cumulative oil, uses 60 bisection steps. I prefer this to inventing closed forms per option, because it works for every combination. The integrand is floored at 1e-9 so a zero rate or cut cannot divide by zero.

Several edge cases need guarding. A span of zero or less between plateau end and `TechnicalUR` gives a fraction of 0 in `Trend`, and 1 where values are back-solved. A non-positive cut gives zero liquid. Zero or negative operating days put the point at the prediction start. An uptime of zero or less is treated as 1. A day count that is infinite, NaN or above 3,000,000 becomes `Date.MaxValue` or `Date.MinValue` instead of throwing.

Inputs can be given at the plateau end or at the prediction start, following the user setting `InputForDeclinesIsOnPlateauNotPredictionStart`. So the GOR and liquid-rate properties convert a value at the chosen start back into an initial value while keeping the terminal value. The prediction-start option uses the well's last test or last historical record before the start. It fits the liquid trend through that record's oil plus water rate and returns False when there is no record. On charts, a dragged oil point goes to the rate decline with `PassThroughPoint`, keeping `TechnicalUR`. A dragged water point sets the cut to oil over oil plus water at that date. For a dragged liquid point, the first point sets the initial rate and any later one sets the terminal rate. Copying carries both declines, the liquid option, the liquid and GOR trends and the liquid start option across, but not the current cumulative. Scaling multiplies both declines, the liquid rates and the current cumulative, but not the GOR.

Tests should pin down a few things. The trend must equal the initial value at the plateau end and the terminal value at `TechnicalUR`. Under independent declines, liquid must equal rate over cut. Moving by operating days or cumulative liquid and reading back must round-trip. The prediction start must map to `PredictionStartDate`. A dragged liquid point must lie on the updated trend. After `ScaleVolumes`, rates must change and the GOR must stay the same.